This page's code-behind, like many other files in the mobile project, carries `using` directives for namespaces it no longer uses. Some of those namespaces may not resolve in this project. References to `Xamarin` can also be read as a `Valtatia.Xamarin` namespace. The project should build cleanly with its XAML still compiled.

The file imports several namespaces that nothing in the page appears to use, including `Valtatia.Controls`, `Valtatia.Mobile`, `Valtatia.Scanning`, the `Resources` namespace and `Views.BaseViews`. If any of these no longer exist, the build probably fails here; at the least they add noise. There is a second problem. The solution has a `Valtatia.Xamarin` namespace (`Valtatia.Xamarin.Barcoding.PDA` is imported elsewhere). Inside `Valtatia.*` namespaces, a bare `Xamarin.Forms` can therefore bind to `Valtatia.Xamarin` first and fail. I am qualifying the assembly-level `XamlCompilation` attribute with `global::`. Its position outside the namespace means it probably resolves today, but the qualification keeps it consistent with the other files and rules out the ambiguity.

I am removing only imports that have no users and leaving the rest. `BaseScannerPage` must still resolve without `Views.BaseViews`. The related `OrderDeliveryValidatePage` file also derives from `BaseScannerPage` without that import, but I still need to confirm where the type lives. The test I want is a full build with no unresolved names, plus confirmation that the page's XAML is still compiled.